The license document type has had its public surface reworked: the class is now `LicenseDocument`, and many of its members carry new names. `ActivationLicense` still calls the old names, so it no longer builds against the current document class. I want `ActivationLicense` updated to use the current API and to behave exactly as before. That covers reading the document's key and text, checking whether a document is present and usable, indexing stored values, walking sibling licenses, saving, and committing. The licensing code cannot ship until this builds again.

`ActivationLicense` leans heavily on its owning document. It reads a key from it when one is present, and otherwise falls back to `licenseKey`. A property returns the document's text, or `SerializeToString()` when there is no document. `HasValidDocument` asks the document about its state. The validate path builds a stored-value name from a string-table prefix plus `GetStoreIndex()`, and so does the deactivate path. It iterates `GetLicenseCollection()` to deactivate siblings. It opens a second document from `GetFilePath()` when that file exists. It saves through `Save(GetSavePath(), …, SaveOptions.Full, …)` and, in the save routine, calls `Persist(c, true)` under the context mutex.

The document class has been reshaped. The old `SecureDocument` is now `LicenseDocument`, and its collaborating types have been renamed too, for example `ActivationLicenseCollection`, `ObservableStringDictionary` and `StatusChangedHandler`. Its members have moved to a new vocabulary, so every one of those calls in this file now points at something that does not exist. `LicenseCache` is in the same situation. Its `GetLicenseList()`, `GetPlaceholderPath`, and its `Save(true, true)` after a commit are being moved to `GetItems()`, `GetTempFilePath` and `DeleteFiles`.

I could add forwarding members with the old names to the document class. That would leave two names for each operation and hide which one is meant, though. I'll point the call sites at the current members directly. `GetOriginalKey` becomes `GetTitle`. `GetLicenseKeyText` becomes `ToXml`. `IsValid` becomes `IsReadOnly`. `GetStoreIndex` becomes `GetRevision`. `GetLicenseCollection` becomes `GetItems`. `GetFilePath` becomes `GetFallbackPath`. `Save` with `GetSavePath` and `SaveOptions.Full` becomes `SaveToPath` with `GetLocation` and `IXmlContext.Normal`. `Persist` becomes `Commit`. Several of these names read quite differently from the old ones. Before settling, I still need to look at the document class and confirm that each new member really took over the old one's role. That matters most for `IsReadOnly` in `HasValidDocument` and for `IXmlContext.Normal` standing where `SaveOptions.Full` stood.

Consistency is the main edge case. The stored-value name is built in three places: the read during validation, the write after a key change, and the clear during deactivation. All three must use the same index source, or a value written in one place is never found by another. The null handling has to stay as it is. The key read still returns `licenseKey` when the document yields null. The text property still serializes itself with no document. The fallback-document branch still checks both non-null and `File.Exists` before constructing a `LicenseDocument` and indexing `GetItems()[this.instanceId]`. That indexer probably returns null for a missing id, which the existing null check covers, but I'll confirm it.

Beyond this file, the other call sites in `LicenseCache` need the same treatment. I should also search for any remaining uses of the old member names elsewhere, so that the whole build agrees on one vocabulary.

A build is the first check. Beyond that, a test should activate a license with stored serials enabled, then deactivate it. It should confirm that the stored value written under the prefix-plus-index name is cleared again. It should also check that deactivation with a fallback file on disk deactivates the matching entry there. `HasValidDocument` should be pinned for a null document and for a loaded one. The text property should be pinned with and without a document. Finally, saving should still produce a document that reloads with the same items.